Settings lets a user point the app at another server, switch company, or change areas, and each of these goes back to the Permissions page. Reaching that page is not enough. After a server or company switch, finishing permissions should land on the map with that server's or company's tasks. After "Change areas", a supervisor who changes divisions should be offered the areas of the divisions just chosen, not stale ones. Today nothing confirms the page loads afresh when shown again, so a user could be left with the wrong tasks or areas.

The Settings tests for changing server, switching company and changing areas stop once the navigation stack reads LoginPage, Initialize, PermissionsPage, or once the Permissions page appears. That proves navigation and nothing else. What matters is what the user sees next. After a server change, the map should list "Inspect NR-1001", "Visit Ridge Yard", "Tag NR-1002". After the company switch it should list only "Visit Old Town Plant". After "Change areas", the areas on offer should follow the divisions just set. A Permissions page shown a second time is the risky case: it may still hold its previous Set's loading state or its earlier divisions.

I'm extending the existing tests rather than adding new ones, because each already brings the app to exactly the right place. The server and company tests go on through the shared SetPermissionsAsync and WaitForPage of MapPage, then wait until the map view model's task names equal the expected sequence. The areas test runs as "supervisor" so that divisions are asked for. It waits for ShowDivisions, turns the first division switch off and the second on, presses SetDivisionsButton, waits for ShowAreas, and asserts the area names are exactly "Riverbend" and "Airport Flats". Its name should say that, too.

SetPermissionsAsync has to handle a page shown again. It should wait until ShowLoading is false as well as until areas or divisions show, so it doesn't act on the last Set's leftover panel. It should toggle the first division only when none is already selected, because a user returning with divisions set would otherwise have the first one switched off. The Toggle helper in this file appears to take a target state, which needs a look before I rely on it. Other suites that touch this helper or the map's reset behaviour probably need their expectations checked alongside.